The popup navigation helpers return a task that completes only when a Popped or Pushed event arrives. If the underlying PushAsync or PopAsync call fails, that event never comes, so awaiting callers hang forever and the event handler stays subscribed. A failed push or pop should instead fail the returned task with the original error, and the subscription should be released.

Each helper builds a TaskCompletionSource, subscribes a handler to PopupNavigation.Instance.Popped or Pushed, and then calls PushAsync or PopAsync without looking at the result. The handler completes tcs when the event fires. When the call throws or faults, for example because the page is already on the stack or the platform rejects it, no event ever arrives for that page. The caller's await never finishes, and the handler stays attached to a singleton, where it can later react to an unrelated popup. In the push helper that also assigns NavigationTask, that stuck task gets published for later callers too.

I'll attach a continuation to each navigation task with TaskContinuationOptions.OnlyOnFaulted. It unsubscribes the handler and calls TrySetException with the inner exceptions, which keeps the original error rather than an AggregateException wrapper. I use TrySetException and not SetException, since in principle the event could already have completed tcs. I keep subscribing before the call, because the existing comment explains that ordering prevents a missed event. Cancellation of the navigation task is not handled here and probably needs a look. A test should use a stubbed popup navigation that faults. It should check that the returned task faults with the same exception and that the handler is detached afterwards.